The ManagePort code still refers to the HyDrawCAD2020_Utility assembly, while the add-in is moving to the AutoCAD 2024 build of the shared utility library, HyDrawCAD2024_Utility. Mixing assembly versions breaks the build or the runtime binding. The code should compile and run against the 2024 utility.

In this file, ManagePort imports HyDrawCAD2020_Utility.CUtility so that it can call ReadData and SaveData unqualified. Where it forces the drawing unit to Unitless, it names the enum by its full path, HyDrawCAD2020_Utility.Settings.EnumUnitType. The other partial of ManagePort, along with SaveForm, ManageSymbol and LibraryExplorer, is switching to HyDrawCAD2024_Utility. If this file stays on 2020, the project either keeps a reference to the old assembly or stops compiling. So I replace the import and the fully qualified enum reference with the 2024 namespace and leave the logic alone.

The rename only works if the 2024 assembly keeps the same surface. CUtility.ReadData and SaveData need the same signatures, and Settings.EnumUnitType needs a Unitless member. LibraryExplorer shows that HyDrawUnits moved out of a nested HyDrawSettings namespace, so I should not assume every type kept its old path. I still need to search the project for any leftover 2020 or 2026 references and switch the project reference itself. A useful test is to build the project and then open a drawing in ManagePort. It should confirm that the settings are saved with DrawingUnit set to Unitless.